The number-range and keyword filters on the document list give surprising results. When the minimum equals the maximum (for example 5 and 5), or the ends are entered in reverse, the range is ignored and every number is listed. A keyword search that matches nothing also lists everything, as if no keyword had been typed. Users should get the single number when both ends are equal. Reversed ends should behave the way the 文書 screen's search treats them. A keyword that matches nothing should show an empty list with a zero count, so that printing then reports there is no data.

In SetRowfilter, TxtMin and TxtMax are parsed into tfa and tfa2. A blank or non-numeric min becomes 0 and a blank max becomes int.MaxValue. The range clause is added only when tfa < tfa2, so equal ends and reversed ends drop the restriction entirely. Below that, the IN clause over NoList is added only when NoList has entries. The search method fills NoList with the numbers its keywords matched. When a keyword matched nothing, NoList is empty, which looks the same as no search at all, and the whole table shows.

For the range, I swap the ends when tfa > tfa2 and always add the clause. Equal ends then select exactly that number, reversed ends select the same span as the forward order, and blank inputs still cover 0 to int.MaxValue. For keywords, the filter needs to know whether the last search had any terms. The search method already builds a local JyoukenList of terms. I keep that set as a field, assigning the new set to both the local and the field, so SetRowfilter can read it. When there are terms and NoList is empty, the filter gets an always-false clause so that no rows show. When there are no terms, no IN clause is added, as now. Keeping the list as a field is simpler than adding another flag, because the set already means "keywords were given".

The tests should set both ends to 3 and see one of three rows. They should set the ends to 2 and 1 and see two rows. They should clear the range and search for a keyword that matches nothing and see "検索件数：0 / 3 件". Print should then say "印刷データがありません。". The older test used TxtMin "8" to empty the list, and that needs reworking.